Paging parameters reach our query code under inconsistent names, such as pageSize and PageSize, or pageIndex and PageIndex. Some code paths read a member the incoming request never filled, which can give wrong page bounds. The paging calls should read each value through one consistently named member.

This query builds an inclusive, 1-based ROW_NUMBER range. It starts at (pageIndex - 1) * pageSize + 1 and ends at pageIndex * pageSize, and it takes both pieces from the request model as data.pageIndex and data.pageSize. Across the project, the models are being reshaped so that each lowercase name and its differently cased sibling share one backing value. Request JSON matches names case-insensitively, so one property can be filled while its counterpart stays at its default. For paging I'm standardizing on PageSize, so this call switches to data.PageSize and keeps data.pageIndex. The same edit has to go into the other paging queries and into the anonymous object passed to the dispatch stored procedure. I need to check that the model this query receives actually exposes PageSize with the right type.

I could make pageSize forward to PageSize, but renaming the call sites keeps the reads uniform. A test should pin down the bounds: pageIndex 2 with pageSize 15 selects rows 16 to 30. It should also confirm that a request sending either casing gives the same range.